When subrequests are loaded from GIS ZhKH and matched against the Excel file, the list-building step does wasted work. The dictionary values are copied into a list and then copied again before processing. The progress count is taken through a generic enumerable count. In the per-request matching routine, the apartment number is normalized twice, once for the exact-row lookup and again for the partial-row fallback. I want the request list materialized only once and each request's apartment normalized only once. Matching results, filtering, the limit and progress reporting must behave exactly as they do now.

Right now the loading routine starts with `dict_req.Values.ToList()`. It may wrap that in the request filter when `sett.RequestFilterFileName` is set, applies `Take(Program.limit)` when the limit is positive, and then calls `ToList()` again. Because the variable stays typed as `IEnumerable<XmlElement>`, `Progress(lst.Count())` goes through the LINQ extension every time. That happens once after `Parallel.ForEach` and again on every pass of the batching loop over `answers`. The first `ToList()` buys nothing, since the filter and `Take` are lazy and the final `ToList()` snapshots everything anyway.

I'll start the pipeline from `dict_req.Values` directly. I'll materialize once into a new `List<XmlElement>` named `work` and use it both for `Parallel.ForEach` and for `work.Count`. Giving it a separate, concretely typed local makes it clear this is the fixed work set. It also stops anyone from accidentally re-enumerating the lazy chain. I could have kept reassigning `lst` and casting, but a new local is cleaner.

One thing to check: the chain now reads the dictionary lazily until `ToList()`. Nothing touches `dict_req` between `Export()` and the materialization, so that should be fine. Parallel workers in `Match` only ever see the snapshot. The `Progress` calls inside the answers loop and after the parallel step must use `work.Count`, so nothing still refers to the lazy `lst` for counting.

In `Match`, `DolgInfoClass.TransformKV(kv)` is evaluated for `form.FindRow` and again for `form.FindNonClearRow` when the exact match fails. I'll compute it once into `kvTr` right after reading `addressDetails` and pass it to both. The log line still uses the raw `kv`, so messages don't change. This relies on `TransformKV` being a pure function of its input, which I expect but should confirm. A test should check three things. With and without a filter file, and with `Program.limit` set, the same requests are matched and the same count is reported. And a request that misses the exact lookup gets the same normalized apartment passed to the partial lookup.